The sample tree in the WPF TreeViewAdv demo is built with local lists named childrenL1_2, childrenL2_1, childrenL3_2 and childrenL0_1. These names do not match the tree they build. The comment says A to C sit under Node 1, D to F under Node 3 and G to K under Node 4, but the suffixes suggest other levels and positions. The names should say which node each list belongs to, so the setup code is easy to read and check against the comment. The tree itself must not change.

The setup creates three lists of leaf nodes and a list of five second-level nodes. "Node 1", "Node 3" and "Node 4" each take one of the leaf lists as children. That list of five is then assigned to mainNode.Children, and mainNode goes alone into l0nodes. The variable names carry level and index suffixes that disagree with this. childrenL2_1 is attached to Node 3 and childrenL3_2 to Node 4, so a reader cannot rely on the names and has to trace each list to its use. The fix is purely naming. I'll name each list after its owner: node1Children, node3Children, node4Children and mainNodeChildren. That matches the comment's wording directly. I could have corrected the numeric suffixes instead, but a level/index scheme is easy to get wrong again and still needs decoding. Owner-based names read at a glance.

Behaviour must stay identical. The same TreeNode instances are built in the same order and attached to the same parents. mainNode.Children is still set before the Nodes assignment that the comment says must come last, so the single PropertyChanged still fires with the tree complete. These locals are confined to this method, so nothing else should need updating. No new test is required. If one exists for the sample tree, it should confirm that Main Node has five children, that Node 1, 3 and 4 hold A–C, D–F and G–K, and that Node 2 and Node 5 have none.